Two problems show up when the update client is used in practice. The example client resolves commands that use %UPDATE_DIR% against whatever folder it was launched from. Started from elsewhere, a callback such as removing an entry from game/data.mpk touches the wrong place or nothing at all. It should act on its own folder wherever it is started. Also, when a block download is requested after a finished update, the total progress still includes the earlier update's bytes. A new request should start from zero.

The example Program's Run goes straight into Api.Init and builds the engine without setting a working directory. Paths built from %UPDATE_DIR% are used as they are, so they resolve against the process's current directory, and a launcher or shortcut can start the client from anywhere. Rewriting every command to take absolute paths would spread the fix across the command code. The simpler route is for the client to move into AppContext.BaseDirectory as the first thing Run does, with a short comment on why. To test this, I write UpdateScheme.xml at UpdateHost.Base and the working copy with a callback of RemoveFile %UPDATE_DIR%game/data.mpk a.txt, publish a version 2 patch for a.txt, switch the current directory to the temp folder, and call Program.Main. Main should return 0 and data.mpk should end up with no entries. This probably relies on UpdateHost.Base being the test binary's base directory, which I still need to confirm.

Because Main now changes the directory, and probably redirects Console output as well, the test has to restore both in a finally block. Otherwise later tests run in the wrong folder or write to a dead writer.

For the block download, I want the test to catch progress leaking from the update before it. I change the host's schemes from 3 to 2 so the first run really downloads patch 3 and has bytes to carry over. Right after RequestBlockDownload I assert that GetTotalProgress returns 0, then run to the end as before. Where the engine resets its counters when a block request begins still needs a look.